The proxy service wrappers that call the backend through HttpClientHelper use inconsistent and unclear local variable names. In the NORRINIX outbound-interface class every method stores the helper's reply in a variable called h. Other wrapper classes call the request address ip, even though it holds a full route URL, not an IP address. Readers have to stop and work out what each name means, and the styles differ from class to class. The wrappers should read uniformly, with names that describe what they hold. Behaviour, routes and return values must stay exactly as they are.

In this class each wrapper method works the same way. It builds a route string by appending a path such as "/api/norrinix/insertzip/" to _serviceAddr. It passes that string and the argument to HttpClientHelper.Get with the response and request types. It stores the reply in a local named h and returns h. The URL variable is already called url here. Only the reply holder is cryptic. The methods covered are GetHead (or whatever takes dataNo), InsertZip, InsertBatchRecord, GetBidderToSave, GetBidderByBidSection, the hfjd expert save, and GetProjectInfoByBidder. Among the sibling proxies, the ReOffer multiple-quote class has the same h pattern. The BidderExtractRecord, BidObjection, Verification and AutoSign proxies name the address ip and the reply res.

I am renaming locals only. h becomes result, and ip becomes url, because the value is a full route and not a host address. I am keeping res where it is already used, since it is readable and renaming it adds churn for no gain. I considered collapsing each method to a direct return of the HttpClientHelper call, which would remove the temporary entirely. I am not doing that. A named local gives a place to set a breakpoint and inspect the deserialized reply, and keeping the same statement shape keeps the change purely cosmetic and easy to review.

Nothing observable may shift. The route strings must stay byte for byte the same, including the lowercase "norrinix" segment and the mixed-case "GetProjectInfoByBidder" path. The existing comments about following the server route and about the unchecked int key stay as they are. I am not adding validation for zero or negative dataNo, because that would be a behaviour change outside this cleanup. The generic type arguments, parameter names such as Model and BidSectionID, and the public signatures stay unchanged, so callers are unaffected. Because the renames are all local, there is no risk of clashing with a field, though I will check that no method already has a parameter called result or url.

No new test logic is needed. The existing behaviour is what a test should pin down: each wrapper calls HttpClientHelper.Get with the same URL and argument and returns its value unchanged. A quick compile of the ProxyService project, plus a check that no other h or ip locals remain in these proxy classes, covers it. The remaining proxy files that share the pattern probably want the same treatment so the naming ends up uniform.